The transcoding tests include a standalone case showing that video frames after an audio-only media type are dropped without error. It uses a full H264 and redaction configuration, though the behaviour does not depend on it. The same expectation belongs with the neighbouring test that already checks unsupported source formats produce no output, using a default configuration. That keeps the "no usable video source" cases in one place and avoids duplication.

Right now `VideoAfterAFailedSetupIsDroppedWithoutAnError` builds an audio-only `AxisMediaType` (AAC), sets `VideoEncodingFormat` to H264 with a `VideoRedactionConfiguration`, then feeds `Video(0)` and `Video(2)` and asserts the output is empty. A nearby test already covers the same idea for other sources. It transcodes an MPEG-4 640×480 type with a default `TranscodingConfiguration` and expects empty output. An audio-only source is just another kind of source the transcoder cannot set up for video. So I'd rather express it as one more case in that existing test than keep a separate fact whose explicit configuration suggests something that probably isn't being tested.

I'll remove the standalone fact. In the existing test, after the `mpeg4` assertion, I'll add a `noVideo` case. It uses `new TranscodingConfiguration()`, the same audio-only AAC media type frame and the same two video frames, and asserts `Assert.Empty`. That still pins down the key point: once setup fails, subsequent video frames produce no output. It relies on the `Transcode` helper not throwing. If the default configuration ever behaved differently from H264 for audio-only input, that would still need a look. No production code changes.